In NotifySoldController, the code that shows and adds to the sold-gold notification builds the label text through a throwaway local variable before assigning it. This is needless noise in both handlers. I want the text formatted straight into the label with no change in what players see.

Two handlers in NotifySoldController work the same way. The first sets the notification, and the second is OnSetAdding. Each one casts popData.Data to NotifySoldMessage and then updates m_Gold. The first handler assigns message.Gold to it, and OnSetAdding adds message.Gold to the running total. Each then formats message.Text with m_Gold into a local string called text and assigns that string to m_Label.text. The local is used only once and has no other purpose, so I can write string.Format(message.Text, m_Gold) directly into m_Label.text.

The behaviour must not change. The gold still updates before the format call, so the label shows the new value. A format string that does not match still throws the same exception at the same point. I considered pulling the shared format-and-assign step into a helper. For a single expression that seems like more structure than it is worth, so I am keeping the edit inline in both places. No other code depends on the local. A quick test should confirm that setting and then adding a message gives label text formatted with the total gold.